When an auto tool (line, circle, arc or the "any" mode) finds an edge and the user clicks to measure it, the tool forgets what kind of shape it just measured. The measured result should stay drawn after the measurement, and later steps should still know whether a line, circle or arc was taken. The auto edge search should also run on the same image that the preprocessing step prepares, whether that is a piece or the whole image. Without both, the user loses visual confirmation of what was measured.

Right now, each successful auto detection path calls DelectArce and then sets autoDelectType to ArceType.None. This happens in the Circle case, the Arc case, the first branch guarded by bSelect && !bSetDeletArce, and each of the Arc, Circle and Line cases of the "any" switch. Clearing is correct, because the next hover should start a fresh search. The trouble is that it removes the only record of which shape was found. Anything that runs after the measurement, probably the overlay drawing, sees None and has nothing to draw. I don't want to stop clearing autoDelectType. That would change how the next mouse move behaves and would interfere with the one-run bSetDeletArce exception. So I will copy the value into delectOverType just before the reset in every one of those places. In the branches with bSetDeletArce, I only copy where the reset actually happens. When the flag keeps the type alive, delectOverType stays as it was. I still need to check that delectOverType is declared as a field, where it gets cleared again (for example on a new hover or a tool change), and that the overlay code reads it.

The second problem is in the two preprocessing blocks. Each one picks usedSourceBitmap, either a single piece or the whole image once bUsedAllPiece is set, but neither stores it where the edge search reads it. I will assign it to sourceBitmapBL at the end of each try block, so that the search works on the image that was actually prepared. I still need to check who owns sourceBitmapBL and whether it gets disposed somewhere, so that keeping a reference does not leave a dead bitmap in use.

For tests, I will hover with each auto tool, click, and run the measurement. The report should carry the right element type and points on the edge, and the overlay should still draw a meaningful number of coloured pixels after the measurement. A line drawn before the measurement and gone after it is exactly the failure this work fixes.